The Views pages produce a steady stream of compiler warnings and analyzer hints. They come from unused locals, unused exception variables in empty catch blocks, throwaway copies of collections, and the platform check done against the literal "Android". This noise hides warnings that matter. The pages should build clean of these hints and behave exactly as they do today.

In this tenant-charges page, the constructor compares Device.RuntimePlatform to the string "Android". The list selection handler stores e.SelectedItem in a local called item that it never uses, then casts e.SelectedItem again. The catch around the receipt-type picker load declares `er` but never reads it. The search handler copies ListViewData into display_data only to assign it and count it. The save path declares varBankName and never reads it. All of these raise warnings or hints. None of them changes behaviour.

I'll switch the comparison to Device.Android, which should hold the same value, so the check should behave the same. I'll drop the unused locals and the exception variable, and use ListViewData directly. Aliasing the collection and reading it directly are the same, so ItemsSource and the "Count {0}" text stay the same. The other Views pages have the same patterns and get the same treatment. There is nothing to test beyond a manual check: Android still gets the 40-unit search bar, clearing the search restores the full list and count, and selecting an item still fills in memberID and mcharge_id.